Collecting machine information creates a fresh MachineUtil object for every single field (board, CPU, memory, video, disk, IP, MAC, speed), even though one is already on hand. The UI-thread invoke also wraps the action in a needless extra lambda. This is wasteful and noisy to read. The goal is leaner code with identical output.

In the method that builds the machine-info dictionary, a local machineUtil already supplies the machine name. Then, inside the try block, each of the eight hardware and network fields calls a new MachineUtil(). That produces eight throwaway instances where the existing one would do. I'll point every call at machineUtil. The keys written into dict and the surrounding try/catch stay as they are. One thing to check: whether MachineUtil holds per-instance state or caching that the getters depend on, which would change behaviour if one instance is reused. It probably does not, but I'll look before relying on it.

Separately, in the InvokeRequired branch, ControlUtil.UIThreadInvoke receives a lambda that only calls action.Invoke(). Passing action directly does the same thing, assuming the parameter type accepts it. Related files get the same kind of tidy-up. A test should confirm that every dict key still gets a value and that the invoke path still runs the action on the UI thread.